The notification-launch test repeats the offline test settings (the unreachable server URL and the faster host speed) inline instead of sharing one definition. When those settings change, copies can drift. The test should use the same offline setup as every other offline run, with its launch id on top.

Right now Boot.Play(save, commands) builds its own array holding the server URL on port 9 and HOST_SPEED=5. ALaunchFromANotification_IsFedBackWithItsType copies those two entries by hand and adds NOTIFICATION_LAUNCH_ID=4. That is two literal copies of the offline configuration. I am pulling the pair into a shared static array on Boot, with a comment saying nothing answers on port 9 and frames run five times faster. The short Play overload and this test then both read from it. Since later settings override earlier ones, appending the launch id after the shared pair keeps the intent clear. Enumerable's Append plus ToArray gives a fresh array, so the shared one is never mutated.

In the same spirit, ServerTests.ToLobby becomes internal so another test file can reuse its lobby steps instead of restating them. The assertion stays exactly as it is: NOTIFICATION_FEEDBACK 1 with Daily 24, checked before "> quit". Only how the settings are built changes, so the expected output should not move.